The Load and Save methods of the settings classes in the admin console are nearly identical copies of each other. The auth-data class in TORVEZA, the option-data class, and the ConsoleCoop user-data class each open the file, run XmlSerializer, catch the same three exception kinds, and copy the message into ErrMessage. Any fix to how settings files are read or written now has to be made in every copy. I want that file handling kept in one place that all of these classes use. Each class's visible behaviour must stay as it is today: the true/false result, ErrMessage, and the rule that a failed load leaves current values alone.

Right now the auth-data class's Load clears ErrMessage and opens FILENAME under dir for read with FileShare.Read. It deserializes an AuthDataClass and assigns Camera, RecNX, Others and ExtKeyIssue, falling back to a new UserPass where the file value is null. It catches IOException, UnauthorizedAccessException and InvalidOperationException, puts ex.Message into ErrMessage and returns false. Save creates the directory, writes with FileMode.Create and FileShare.None, and has the same catch. The option-data class and the ConsoleCoop user-data class repeat this code. Only the type and the fields copied after reading differ.

I'll pull it into a static helper in AcCommon with a generic Read<T> and Write<T>. Each takes the directory, the file name, and an out parameter for the error message. Read returns null on failure, which is why it needs a class constraint. I'm not using a base class with virtual Load/Save because these types are XML-serialized. A shared base would change what XmlSerializer sees, and the post-load copying differs per class anyway (field-by-field assignment here, CopyFrom in the option class). I'm also not putting an instance method on a helper object, because the callers need nothing beyond a one-shot read or write.

Behaviour has to stay exactly the same. The helper clears errMessage first and catches the same three exception types, so on success ErrMessage still ends up empty. If Read fails, Load returns false before touching any field, so the current values are kept as the doc comment promises. A file that deserializes with null members still gets fresh UserPass instances. Save passes this as T, and that is the declared class, so the serialized root type does not change.

All three classes need the new using, and the auth-data file may no longer need some of its own IO or XmlSerializer imports; that needs checking. A test should cover four things. A missing file leaves the fields unchanged, Load returns false, and ErrMessage is filled. A malformed XML file behaves the same way. A Save then Load round trip keeps all four credentials. A file with elements missing comes back with non-null UserPass objects.